The price book web service proxy has been refreshed. Its generated classes now type the price book, dealer and status references with the shared reference-data type from the utility service, not a price-book-specific one. The add/remove price book products presenter still builds the old type when it stamps items before saving, so it no longer fits the proxy. Saving product and combination changes to a price book should work again, with every item still carrying the current price book ID and the logged-in employee.

When the add/remove products screen saves, the presenter collects four lists into saveList: the deleted not-in-book products, new combinations in the book, new combinations not in the book, and the block just before them. For each item it sets CreatedUserID from cSession.LogedInEmployeeID. It also sets PriceBook to a fresh Calritro.View.Common.wsPriceBookAPI.ReferenceData whose ID is addRemovePriceBookProductsView.PriceBookID. In the refreshed proxy, reference properties such as PriceBookCommission.PriceBook are typed as Calritro.View.Common.wsUtilityAPI.ReferenceData. Probably the item types used here changed the same way, so the old assignments no longer match.

I want the smallest fix: build wsUtilityAPI.ReferenceData with the same ID in each of the four places. I could add a converter, or hand-edit the proxy back to a local ReferenceData type. But edits to a generated proxy are lost on the next refresh, and a converter only adds a copy step for a type the service now shares. The stamping logic stays as it is: same ID source, same user stamp, same saveList.Add. Only the type that carries the ID changes.

Other presenters have already had the same treatment. The dealer price book category change sets Dealer this way, and the presenter that marks items NotSynchronized or NotAddedToConnectionType sets Status this way. Other uses of wsPriceBookAPI.ReferenceData in the project probably also need a search. A test should check that after save every item in each of the four lists has PriceBook.ID equal to the view's PriceBookID and CreatedUserID equal to the signed-in employee. It should also check that an empty list adds nothing and still lets the save go through.